Several fields on ship design definitions, including the hull and role references, slot bindings, unlock prerequisites and the Hidden, Editable, InspectionBypass and MustBePreloaded flags, are declared for XML loading but cannot be set from outside the class. With the standard XmlSerializer they are probably left at their defaults instead of taking the values in the data. Every one of these fields should be filled from the XML as written, and should be writable in the same way as the other datatable definitions, so that ship designs behave as authored.

ShipDesignDefinition marks its data with XmlAttribute and XmlElement, but every one of those auto-properties has a private setter. XmlSerializer only reads and writes public read/write members. A property with a non-public setter is skipped, or fails when the serializer builds its type map, depending on the runtime. Either way these values probably never arrive from the datatable. The same pattern appears in LawDefinition, NameGeneratorDefinition, RecipeSlotDefinition and CuriosityDefinition, and those are getting the same treatment, so I want this class to follow one convention with them.

I could keep the setters private and write custom reading through IXmlSerializable, or move to a serializer that can reach non-public members. Both are much heavier and would break the shared loading path every DatatableElement uses. Making the setters public is the smallest change that works with XmlSerializer. While I am here I am also removing the `Type = typeof(bool)` arguments on the boolean XmlAttribute declarations. They only restate the property type and add noise, and dropping them does not change what is serialized.

There is one edge case to watch. DefaultValue does not set a value; it only tells the serializer when to leave an attribute out on write. Editable is declared with DefaultValue(true), so unless a constructor or initializer sets it to true, a design with no Editable attribute will load as false. I need to check the constructor. A test should deserialize a small design XML and assert each property: the two references, the slot bindings, the mixed prerequisite element types, and all four flags. It should also check Editable when the attribute is absent, and do a serialize round trip to confirm that default-valued flags are omitted and that the other values come back unchanged.